The shared ObjectType enumeration has been renamed project-wide: members such as Task, TaskText and TaskAccess now have new names. This task-info writer still refers to the old member names, so the setup application no longer compiles. It needs to use the current names so the build succeeds again, while the file format it writes stays the same.

This writer serialises a task-info object. It writes a header tag and an element count, then optional screen and script names. Next comes one text record per entry in pelnemexObjectTextList, and then each AccessInfo in AccessList with its ObjectType set before its Writer is called. The tags it uses are ObjectType.Task, ObjectType.TaskText and ObjectType.TaskAccess. The enumeration now names these TaskInfo, TaskInfoText and TaskInfoRole, in line with similar renames in the sibling writers, such as PrivateCloud becoming PrivateCloudInfo and PrivateCloudAccess becoming PrivateCloudRoleInfo. The fix is to swap in the new names and leave the write order and counts exactly as they are.

The one thing I can't confirm from this file is that each new member has the same numeric value as the old one. If a value shifted, files written now would not read back correctly, or existing files would not load. I need to check the enumeration and the task reader that matches these tags. A round-trip test should pin this down: write a task with text entries and access entries, read it back, and compare the raw Int16 tags against a file saved before the rename.